The usage comment on the example program's Program class starts with the Portuguese word "Uso", while the rest of its documentation is meant to be in English. It should say "Usage" so English-speaking developers can read how to run the example.

The XML summary on the static Program class in the Exemplo namespace describes the command-line usage. It lists the screen choice (TelaApresentacaoConfiguracaoGuia or TelaApresentacaoNavegacaoGuiaMapa3D), then the presentation choice (ApresentacaoMapa or ApresentacaoConfiguracaoDadosMapaTrabalho), then an optional dados.json. Apart from the argument names, only its leading label is Portuguese ("Uso"), so the fix is to change that one word to "Usage".

The argument names are real type and option identifiers the program probably matches against, so translating them would break the instructions. They stay exactly as they are. This is a comment-only change with no effect on behavior and nothing to test. Other comments or messages elsewhere in the project probably need the same translation, and I still need to check whether the program prints a matching usage string at runtime that should be updated too.